Form2 has several bugs. If the database query fails, it still shows "数据调取成功" and writes 0 into the amount box. The reconciliation password prompt opens the panel whenever OK is pressed, whatever was typed. Syncing with OSS only sees the first page of objects, so cloud files beyond it are never downloaded. The parameterless Form2 builds a different window from the password constructor. The OSS and database credentials are placeholders in the source, but they should come from App.config (OssAccessKeyId, OssAccessKeySecret, DbUser, DbPassword). Operators need correct totals and a complete sync.

The query path is the most visible problem. QueryDatabaseAsync starts with totalAmount at 0. Each of its three catch blocks (the SQL error, the general error inside the command, and the connection error) logs with Trace, shows a MessageBox and then falls through to return totalAmount. The caller can't tell a failure from an empty period. It goes on to show "数据调取成功" and writes 0 into amountTextBox1. I'll change the return type to Task<decimal?> and have each catch return null, and the caller will return early on null because the error has already been shown. A sentinel such as -1 could collide with a real value. Throwing would mean a second error path in an async void handler. Null keeps the existing messages and just stops the success flow. A real zero total from a working server still comes back as 0.

The reconciliation handler only checks ShowDialog() == DialogResult.OK. Any text, even wrong text, opens dataEntryPanel. The delete path in the same form already compares the entered text with the stored password. I'll add passwordInputForm.Password == password to the same condition, so a wrong entry falls into the existing else branch with "密码错误，请重新输入。". I'll also update the comments so they cover both cancel and wrong password. The parameterless constructor will chain to this(null, null). When I make that change, I still need to check how a null password behaves in this comparison.

The parameterless Form2() repeats part of the setup itself: InitializeComponent, dataSavePath, InitializeAmountTextBoxes, InitializeOssClient and the icon. The panels and buttons are built only in Form2(string password, string passwordHint), so the two constructors produce different windows. Keeping the two copies in step by hand will keep going wrong. Chaining Form2() to this(null, null) gives a single place for setup. I should still check that the password constructor handles a null hint and a null password without throwing.

The OSS sync calls ossClient.ListObjects once and reads only that listing's ObjectSummaries. A truncated listing silently drops the remaining keys. Those files then look missing from the cloud, so they are never pulled down. I'll loop instead. Each pass calls ListObjects, collects the keys, and sets listObjectsRequest.Marker from NextMarker, and the loop continues while IsTruncated. A do/while fits because the first request always has to run. The later logic compares local and cloud file names and uploads or downloads the differences. It keeps working on the full list unchanged.

The OSS access key fields and the database user and password are hard-coded placeholders. The OSS keys become static readonly fields and the database user and password become local values, all read through ConfigurationManager.AppSettings under OssAccessKeyId, OssAccessKeySecret, DbUser and DbPassword, matching how DbServer is already read. The OSS keys can no longer be const because they are read at runtime. App.config needs those keys, and deployment notes probably should mention them. If a key is missing, the value is null, and the OSS client or the SQL connection will probably fail at use. The query path's catch blocks would then report that through the usual message.

The tests should pin down several things. The query test should change to decimal?. With the stub server running, it should expect 30.75 and 0. Once the server is stopped, it should expect null twice, along with the SQL error text. A grid test should check that new Form2() gives the same row count as the password constructor. The sync test should put about a hundred extra objects into the bucket so that 云端.csv falls after the first page. It should then assert that every name reaches savedTablesComboBox. The password test should try a wrong entry, expect the error message with the cover still visible, and then check that the right one hides the cover.